The out value returned by the menu update is stored in a variable called `Aff`. That name hides its meaning. The value is a network status code, where -1 means another user deleted the menu and any other non-zero value means someone else changed it. The code should read as what it actually checks, and it should match how the other forms name the same thing.

Today the menu-edit handler declares `int Aff = 0`, passes it as the out argument to `m_Rest_ProductMenuDA.Update`, and then branches on it. If it is -1, it shows the "deleted by another user" message. If it is any other non-zero value, it shows the "changed by another user" message. The name `Aff` reads like "rows affected", which is misleading, because the value is checked for -1 and for non-zero as a status code. In the same pass the kitchen and category forms move from `_recordDeleted` to `NetWorkCode` for the same out parameter, so using `NetWorkCode` here keeps the naming consistent.

This is a pure rename. The initial value, both comparisons and both messages stay exactly as they are. I'm not touching the DA signature. The declaration, the out argument and both conditions need to change together, or it won't compile. There is no new behaviour to test, so a build plus the existing concurrent-edit behaviour is enough.